Listing stock transfers (mutasi stok) sorted by source or destination warehouse ("GUDANG ASAL" / "GUDANG TUJUAN") fails because the sort clause names columns the query does not produce. The listing should return the transfer data when either warehouse sort is chosen, and a test should cover it.

The repository's sort helper turns the user's SortBy choice into an ORDER BY fragment. For "GUDANG ASAL" and "GUDANG TUJUAN" it emits Gudang1 and Gudang2. The mutasi listing query probably exposes those warehouses as GudangAsal and GudangTujuan, so ordering by the old names likely errors out, and get_data_mutasistok returns nothing usable. The fix is to point those two cases at GudangAsal and GudangTujuan. I still need to confirm those aliases in the select. Renaming the columns in the query to Gudang1/Gudang2 instead would be the other option, but callers probably already read the descriptive names. TANGGAL, NOBUKTI and the default stay as they are.

In the existing transfer test, right after simpan_mutasistok saves the "MG"+Stamp document, I'll query get_data_mutasistok with Cari set to that number and today's date range. KasAsal/KasTujuan will be "Semua", NameSorting "GUDANG TUJUAN" and sort "Ascending". The test will assert exactly one row whose NOBUKTI matches. That way, with this sort choice, the call must return the saved transfer.